The address book window (Rubrica) has no way to bring in addresses in bulk. Today every address has to be typed in one by one, even when the user already has a list in a delimited text file such as a CSV. There is an empty handler for an import action, but nothing in the window reaches it and it does nothing. I want an "Importa" entry in the address book window. It should let the user pick a text file, its encoding and separator, choose which columns make up an address, and add those addresses to the address book. The label's own text data source must not be disturbed by the import.

FrmRubrica shows the addresses in a list box, built by buildListBoxAddresses, and has buttons to add, edit, save and delete one entry at a time. There is already an importaToolStripMenuItem_Click method, but its body is empty. The form has no menu strip and nothing is wired to that method, so the user has no way to import. Entering a long list by hand is slow and error-prone, and the data usually already sits in a CSV.

Reading a delimited text file is already solved elsewhere. FrmDBText asks for the file, the encoding and the separator. On "Avanti", storeSettings fills EditorSettings.TxtSet, including Columns. FrmImportDataStep2 lets the user choose columns and write them into the address book. I don't want to write a second file picker and parser inside FrmRubrica. The job is to chain these two forms from the address book. FrmDBText normally goes on to open FrmDBTextDefinition, the column definition and filter step for label data, and stays open. For the import I need it to stop after storing settings and report success. So I'll give FrmDBText a constructor flag that makes Avanti set DialogResult to OK and return. Then FrmRubrica can show it modally and open FrmImportDataStep2 only on OK.

The main trap is that EditorSettings.TxtSet is global and also describes the label's current text data source. Running FrmDBText overwrites it. In the handler I'll keep a reference to the current TxtSet before opening the dialogs and put it back afterwards, whether the user confirmed or cancelled. This only holds if storeSettings assigns a new TxtSettings object rather than changing the existing one in place. I still need to check that, because if it changes the object in place, keeping the reference won't protect the label's source. After the dialogs close I'll call buildListBoxAddresses with an empty filter so new addresses show up right away.

The UI side is a MenuStrip, msRubrica, with one "Importa" item wired to the existing handler. It is set as MainMenuStrip and has the usual SuspendLayout/ResumeLayout calls. It sits at the top at 24 pixels high, so I should check that it doesn't overlap the existing controls. Nearby, some related fixes are worth making. The ANSI encoding should read with code page 1252 rather than Encoding.Default, so results don't depend on the machine's locale. tipoCodifica should default to ANSI. And the import preview needs a grid fallback under Mono, where the WebBrowser draws nothing.

Edge cases: cancelling FrmDBText must leave the address book and TxtSet untouched. A file with only a header row should import nothing. storeSettings failing keeps FrmDBText open without OK, so step two never starts.

A test should build a fresh SQL CE database under a temporary APPDATA with the Rubrica table. It should fill FrmDBText(true) with a small semicolon file with a header, choose UTF-8, and press Avanti. It then checks that DialogResult is OK and that the columns are read. Next it drives FrmImportDataStep2 and asserts that the addresses appear in Rubrica. A second test should confirm that the normal, non-import path still opens FrmDBTextDefinition with typed columns and that filters still work.